After the monthly GSTR fetch loop finishes, `Month` still holds the last period that started on or before today. Anything that reads `Month` after the loop therefore sees a stale month. After the loop, `Month` should go back to its neutral "00" value.

Inside the loop over filing periods, each period whose first day is on or before `DateTime.Now` sets `Month` to the first two characters of `strFilingPeriod`. Between consecutive requests it waits with `await Task.Delay(20)`. Later in the loop body a `break` exits early under some condition. Nothing resets `Month` afterwards. When the loop ends, normally or through that `break`, `Month` keeps the last period assigned, and the comment states this as intended behaviour. Anything that reads `Month` later, such as a progress display or a later fetch, probably treats it as a month still being worked on.

I am resetting `Month` to "00" right after the loop closes, inside the same branch and before the `else`. That one spot covers both normal completion and the `break`. I am also updating the comment, since it currently promises the old value is kept. I still need to check that readers of `Month` handle "00" as "no active month". A test should confirm that `Month` tracks each fetched period during the loop and equals "00" after both exit paths.